The printer lookup method, which takes a warehouse key and a printer type, stores its result in a local called DefaultLabelPrinter even though it serves any printer type, not only label printers. The name misleads readers and should describe what the value actually is, with no change in behaviour.

The method sets a local string to null and checks whether it is empty, which it always is at that point. Inside that check it queries ObbezoBespokeTypeViews filtered on FIELD_TYPEKEY "PRINTERS", then probably narrows by the warehouse and the PrinterType argument. If a view comes back, it copies view.SpareText1 into the local, and it returns the local. Calling it DefaultLabelPrinter suggests a label-only lookup, but the value depends on PrinterType, so the name is wrong for any other type. Renaming it to DefaultPrinter fixes that.

I am limiting this to a rename. The always-true null check and the rest of the logic stay as they are, so the returned value for any given input is unchanged. The name is local, so no callers need updating. The same cleanup is going into nearby files, where unclear names such as text and cc are being replaced. If a test exists, it should only confirm that SpareText1 is still returned when a view matches and null is returned otherwise.